The alias test class pins down more than the alias lookup is meant to promise. It covers a Builder language option that keeps one chosen language plus English, a lookup by a value's internal name such as "DISABLE", a null value, and the null handling and change notifications of SettingDefinition. None of these are part of the contract we want to keep. The suite should check only the agreed behaviour, so that a failure points to a real regression and not to a side behaviour nobody relies on.

Right now ActualSettingValues runs GetActualSettingValueList over a set of cases. They cover lookup by label ("Enable"), by actual value in any case ("enabled"), free-text and ordered-list aliases returning the value itself, a value that doesn't belong to the alias, and an unknown alias. On top of that it has a "DISABLE" case matched by value name and a null case that expects an empty list. Two separate facts also live here. BuilderLanguageKeepsThatLanguageAndEnglish expects Builder("fr") to keep only the "en" and "fr" labels. SelectedValueIsNeverNullAndChangesAreNotified expects SelectedValue to turn null into "" and expects PropertyChanged to fire in a fixed order.

These are incidental behaviours and not the lookup contract. While they are asserted here, they tie the implementation down in ways we don't intend to guarantee. The label, actual-value, free-text, ordered-list and mismatch cases are what callers depend on, so those stay exactly as they are. I drop the value-name and null rows from the theory and delete the two facts, rather than rewriting them to some other expectation. Rewriting them would just swap in a different guarantee we also don't want.

The List<string> in the SettingDefinition test is probably the only reason System.Collections.Generic is imported, so that using goes too. I still need to check that nothing else in the file needs it. System.Linq stays, because Single and similar calls are still used. Once this is done, null input is simply no longer specified by these tests. If someone later decides it matters, it should come back as a deliberate test and not as a leftover row.